The wait-time calculation in the reviewer service timer code carries redundant type casts that clutter it and trigger code-analysis noise. Please tidy them away so the computed wait still honours the pulse-rate floor and the maximum cap.

The wait computation halves the timer's interval in whole minutes and then raises the result to the pulse rate if it is shorter, or lowers it to MaxWaitTime if it is longer. TimeSpan.TotalMinutes already returns a double, so casting it to double before multiplying by 0.5 does nothing. The int cast on mRevTimer.PulseRateMs is redundant too, probably because PulseRateMs is, or is becoming, an int. I should confirm its declared type, because if it were wider the cast would still be needed for the TimeSpan constructor.

Dropping both casts changes no behaviour. The outer int truncation of the minutes stays, so intervals under two minutes still give zero minutes and fall back to the pulse-rate floor. A test should pin that floor, a mid-range interval halving correctly, and the MaxWaitTime cap.